Saving a project loses each profile's geometry. Only the id, name and resulting type are written, so a reloaded circle comes back without its radius, origin or angle. Editing an existing profile has the same gap: the dialog shows a default radius and a zero origin and angle instead of the profile's real values. Saved projects and edit dialogs should keep a profile's real shape and placement.

Today Profile.Serialize writes only Id, Name and ResultingType under the runtime type's SerializeName. The circle's radius and the origin and rotation of ProfileDef.Position are never written, so loading cannot rebuild the geometry. I'll add a Radius attribute when ProfileDef is a CcCircleProfile. Origin and Angle are written for every profile. Origin holds OriginX and OriginY, comma-separated through ToStringSeparatedByComma. Angle is in degrees, computed as Atan2 of the position's XAxis Y and X. That matches how "profile" scripts state a circle, so the loader can call the same creation path scripts use. I'm deriving the angle from the axis rather than storing a separate field; the result falls in the range −180 to 180, which is fine for an angle.

The reader side goes with this. CircleProfile needs a DeserializeFromProject that requires ResultingType, Radius, a two-element Origin and Angle, and skips the profile if any is missing. The edit view models also need fixing: ParametrizedProfileViewModel should fill origin and angle from the position, and CircleProfileViewModel should take the radius. A test should round-trip a rotated, offset circle and check its radius, origin and angle survive. It should also check that a missing attribute gets the profile skipped.